The title-screen test reads controller state inside the shared test fixture rather than running the game the way players start it. It should launch the real host run, wait, and confirm the start canvas shows "Logged out" and "Login" with no "Cannot access" errors.

Right now TheTitleScreenLoadsTheGameDataAndShowsTheStartCanvas asserts on in-process state. It checks that TitleScreenController.GameData is non-null, reads LoggedInText and LoginButtonText through GameFixture.Text, and checks that the PlayButton's Button is not interactable. That only covers what the fixture's in-process setup leaves behind. It misses failures that appear when the game is started as `dotnet run --project host`, such as "Cannot access" errors printed at startup. Other fixture code is also moving toward driving flows through the UI (Register, EnterWorld, ToTitle), and the session data appears to be moving off PlayerPrefs onto InterSceneData.

So I'll run the game through the fixture's RunGame helper with a prefs file, let it wait 240, then use "show" and assert on its text output. That means checking for LoggedInText "Logged out" and LoginButtonText "Login", and checking that no "Cannot access" appears. I'm dropping the PlayButton interactable check, because the dumped text probably doesn't expose it. RunGame and the prefs file still need checking to confirm they exist and start with a logged-out state.